Every scene test class keeps its own hand-written list of data singletons to clear between tests, and each list is different. When a list misses a singleton, state leaks from one test into the next and tests break depending on the order they run in. A fresh scene should begin with no leftover singletons, as a new program run would.

Right now ShopTests clears PlayerData, AccountData, ServerData, ConfigManager, TutorialManager, ItemConfig and NotificationCenter through reflection on Singleton<>._instance, both in its constructor and in Dispose. ActivityTests, AccountTests, SocialTests, NetworkTests, OnlineTest, BattleTests and CoreDataTests each do the same thing with a list of their own. No two lists agree, so any singleton left off one of them survives into the next test. Adding the missing names one at a time would never really finish. The SceneTest base constructor already clears the scene and the object pool, so that is the natural place to wipe every Singleton<T> in the assembly. It can go through the assembly's types and skip abstract classes and open generic types, since MakeGenericType cannot close those.

Once the base does this, ShopTests can drop its constructor and its ResetSingletons helper, and Dispose only needs to stop the server. BattleTests and CoreDataTests still clear ConfigManager on teardown because Grid rereads its tables right after. Whether MakeGenericType works for every eligible class depends on Singleton's constraints, which I still need to check. Tests should confirm that each suite still passes in any order.